When opening settings are updated from the rule parameters, the top trimmer stud count never picks up the edited value, though the bottom count does. A user can change "TopTrimmerStudCount" in the rule parameters and see no effect. The top count should update like the bottom one, keeping its current value when the input is not a valid integer.

The update method reads each rule parameter by name from ruleParametersEX and assigns it to a property. For the trimmer counts it only looks up "BottomTrimmerStudCount" and passes the current BottomTrimmerStudCount to GetValueInteger as a fallback. Nothing reads "TopTrimmerStudCount", even though the parameter is built in the same file next to the bottom one. So TopTrimmerStudCount keeps whatever it had before the update, and edits to it are dropped. The comment near where the parameters are built also says only the bottom count is kept on a bad value, which matches the current behaviour but not what we want.

I'll add the top lookup in the same form as the bottom one, passing this.TopTrimmerStudCount as the fallback, so a non-integer value leaves the current count in place. I'll also reword that comment so it speaks of "the old count" and covers both. Find returns null if the name is missing, so the lookup would throw. Since the parameter is created under that exact name, this probably does not happen, but I'll check the spelling matches. A test should set a new top count and check it is applied. It should also set a non-integer value and check the old top count is kept, with the bottom count handled the same way.